The summary check misses stored summary rows for which the recomputation from enterprise data produces no row. One example is a district that has stored figures but no enterprises. Such a row is a discrepancy and should appear in the result grid, in every summary-table variant.

In each of the three comparison loops, the code takes a source row and looks up its counterpart. Only when exactly one match comes back (drs.Length == 1) does it set dr_target and then compare column by column. When there is no match, the code still runs the column loop with whatever dr_target holds. That is probably null or a row left over from an earlier iteration, so the stored row is either never reported or compared against the wrong data. Judging by the check results the test expects, the source row is probably the stored one and drs comes from the recomputation.

A missing counterpart means every value differs. So I import dr_source into target_data as it stands and skip the column comparison with continue. I don't try to build a zero-valued row to compare against. The same gap exists in all three loops, so each one needs the fix. The else branch also catches drs.Length > 1. Duplicates then get reported rather than compared against one arbitrary row, which seems acceptable. A test should store a 长安区 HZH1 row with no enterprise under 石家庄市 and assert that 130102 is listed. It should also assert that the HZ1 and HZ6 checks for 130000 still list their rows.